When the export with a progress bar fails partway, the Navisworks progress bar is never closed. An exception in the middle of the export leaves "BIMWatcher: Sharing" stuck on screen. Whatever happens during the export, including errors, the progress bar should always be closed.

The method starts a progress bar with Application.BeginProgress when reportProgress is set. It only ends and disposes that progress on the normal path, in the block that calls Application.EndProgress and progress.Dispose partway through. If anything throws before that point, for example while scanning, filtering or hashing, or if the method leaves early, EndProgress is never called and the Navisworks progress UI stays up. I will wrap the body after BeginProgress in try/finally. The finally ends and disposes the progress only if it is still non-null.

A second EndProgress must not run after a normal completion. So the existing cleanup block sets progress to null right after disposing, and the finally then skips it. I am keeping the early cleanup rather than moving it all into the finally, because the progress bar should close as soon as the export phase ends, before the later hash computation. The case with no progress bar (reportProgress false) stays null and needs nothing. A test should throw mid-export and check that EndProgress runs exactly once. It should also check the normal path, where EndProgress is also called exactly once.